Across the connection view-models, every visibility getter asks the connection whether a property id is active, but each one first casts `mConnection` to `IConnection` (`((IConnection)mConnection)` or `mConnection as ...IConnection`). This clutters hundreds of one-line getters and hides the plain intent. It also means any change to the connection type has to be repeated at every call. I want these getters to call `IsActive` on `mConnection` directly, with no cast, in every design code's view-models. Visibility must behave exactly as before for every id.

Each `IsVisible...` property in this file carries a `PropertyVisibleAttribute` for one id, from 544 through 570. Its getter returns `((IConnection)mConnection).IsActive(id)`, using the same id as the attribute. The shear plate, clip angle and weld inputs all work this way. Other view-models use the same pattern, either in single getters or in loops that return true at the first active id in a list. The logic is trivial; only the cast is repeated everywhere.

The cast exists because `IsActive` was apparently not reachable through `mConnection`'s declared type without going through `IConnection`. Other files change together with this one, so I think the connection member is now typed, or its class now exposes `IsActive`, so that the call resolves without the cast. I still need to confirm where `mConnection` is declared and which member the call now binds to. Whatever makes the direct call compile has to be in place before these getters can change.

I want to drop the cast rather than wrap it in a helper on the base class. A helper such as an `IsInputActive(id)` method would add yet another name for the same thing. Once the type exposes `IsActive`, `mConnection.IsActive(id)` is as short as any helper and needs no new API. Keeping the call shape identical also keeps the edit mechanical across all design codes. It touches the AISC, CSA, EN and AS/NZS view-models as well as this one, so review stays simple.

The risky case is binding. If the connection class has both a public `IsActive` and an explicit `IConnection.IsActive`, and they are not the same method, removing the cast would silently switch which one runs. I need to check that the direct call reaches the same implementation the cast did. The `as` form elsewhere would have produced null and then thrown on the call if the object were not an `IConnection`. The direct call throws on a null `mConnection` just the same, so there is no new failure mode there. The ids, attributes, label comments and loop lists stay as they are; only the receiver expression changes. Hex ids such as `0x1ab` in the AS files are untouched.

Other places probably still cast, since further files change that I have not reviewed here. I should search the whole solution for `(IConnection)mConnection` and `as ConnectionDesignFramework.Framework.IConnection` so none are left half done. I also need to check for unused `using` directives that only served the cast, and remove them if the compiler or analyzers flag them.

A test should build a connection whose `IsActive` returns known values for chosen ids. For a sample of getters in this file, say 544, 558 and 570, it should assert that each `IsVisible...` property returns exactly that value for its own id. It should also cover a loop-based getter from another view-model: it returns true when only one listed id is active and false when none is. Together these pin down that visibility still follows the connection's active state id for id.